The workshop toolbar's membership-only Mesh tab copies the mesh-upload state into a throwaway local before drawing the tab. This is redundant noise, part of a wider cleanup of unneeded locals and casts across the editor UI. It should be tidied up without changing what the toolbar shows or does.

Right now, inside the block guarded by WeldeVioAuth.instance being non-null and Membership greater than zero, the code copies isMeshUploading into a local bool named meshUploadActive. That local is used only once, as the active flag passed to DrawTab("Mesh", ...), and a click then calls OpenMeshFilePicker. The local adds nothing. It is not a snapshot that guards against anything, because it is read right away on the next line. So passing isMeshUploading straight to DrawTab behaves the same.

I'm keeping the meshActive local for the Meshes tab. It combines a null check with IsVisible, so the name does help readability there. Other files get the same kind of cleanup (a shadowing local in TerrainBrush, a redundant cast, an unused map variable), and none of it should change behaviour. To check, the Mesh tab should still highlight while an upload is in progress, still open the picker when clicked, and still stay hidden for users without a membership.